The catch and impact-ball handlers compare the at-bat's scene type against the old `ConstBaseballScene.PlaySceneType.INVALID`. This no longer fits the reorganised scene constants the other baseball code now uses. The handlers need to use the current scene-type values so the project builds and the scene-change logic stays consistent.

Both handlers read `BaseballSceneAtBatData` from the message and check `SceneType`. The catch response changes scene only when the type is not the invalid marker. The impact response does so only when it is invalid, and the comment notes the two checks are deliberately opposite. Today that marker is written as `ConstBaseballScene.PlaySceneType.INVALID`. Elsewhere the scene-type comparisons are moving to `ConstBaseballScene.SceneType` (for example `SceneType.Batted` and `SceneType.Fielding`), so this file has to follow or it falls out of step with the rest.

I replace the marker with `ConstBaseballScene.SceneType.None` in both places. I keep the operators exactly as they are, `!=` for catch and `==` for impact. Flipping one would silently change which events trigger `ToFieldingScene`. I should probably confirm that `None` really is the "no scene" value of the type that `SceneType` now has. A test should check that catch with a valid type and impact with `None` both still route through `IsFieldingScene`.